Tidy up the color-picker control's code. It has a redundant `using` of its own namespace and an unused drawing import. The method that opens the color chooser also has a local variable named identically to its type, plus a single-letter point variable. Readers trip over both. Behavior should stay exactly the same.

The file declares `namespace PNControls` but also has `using PNControls;`, which does nothing. I believe `using PNStaticDrawing;` is also unused here, but that is only probably true, so I'll rebuild to confirm nothing in the file still needs it. In the method that shows the chooser, the local is declared as `ColorChooser ColorChooser`. A variable with the same name as its type makes the `+=` subscription and the `Show(this)` call read as if they were static members. The point is called `P`, which says nothing about its meaning. It is really the control's bottom-right corner in screen coordinates, since it is `Parent.PointToScreen(Location)` offset by `Height` and `Width`.

I'll rename the two locals to `corner` and `chooser` and leave the logic alone. The handler is still `ColorChooser_GColorChoosen`, and the control still requires a non-null `Parent`. A test should confirm the chooser still opens at the bottom-right corner and still raises the color-chosen event.